In the ILS_Sim dialog, users can type arbitrary values straight into the X and Y numeric fields. These fields should still be changeable, but only through the up/down arrows, not free text entry. That way the values stay in controlled steps, and malformed or odd input is avoided.

The designer code sets up numericUpDownX and numericUpDownY in the ILS_Sim.Dialoge namespace with a location, name, size and tab index. ReadOnly is left at its default, so the text box part of each control accepts typing. I want both coordinates changed only through the spin buttons or arrow keys. A WinForms NumericUpDown with ReadOnly set to true blocks typing in the text area but keeps the spin buttons and arrow keys working. So setting that property is the smallest way to get this, and it is cheaper than handling KeyPress myself or swapping the control for something else.

ReadOnly also gives the text area a greyed look, which may confuse users. That is acceptable here. Minimum, Maximum and Increment are untouched, so stepping behaves as before. The code that reads the values probably needs no change, though I still have to check it. A test, or a manual check, should confirm that typing does nothing while the arrows still change both values.